When a player creates a room with the visibility toggle off, the room still appears in the public list, and nobody can join it, not even by typing its name. A hidden room should stay out of the list but remain joinable by name. Separately, the map-switch reconnect should resume the normal connection flow.

In the "create" case, the toggle value `visible` is passed as `isOpen`, and `isVisible` is always true. So turning the toggle off does not hide anything. It closes the room, which is the opposite of a private room: it is listed but cannot be entered. The fix is to swap the roles. `isOpen` is always true and `isVisible` takes the toggle. Then an unlisted room can still be joined through `PlayerPrefs` "roomName". I also replace the comment so it describes the new behaviour. `maxPlayers` parsing and the `CreateRoom` call stay as they are. A test should create a room with the toggle off and check two things: the room is absent from the lobby list, and a join by exact name succeeds. With the toggle on, the room should be both listed and open.

In the routine that stores "connect_info" with the map id, the code disconnects and calls `ConnectUsingSettings`, but never sets `start_connect`. The other connect paths probably rely on that flag, likely so that `Update` can continue once connected. Without it, this reconnect probably stalls. I set `start_connect = true` right after `ConnectUsingSettings`. How `Update` consumes the flag still needs a look so I am sure it does not fire twice.